In the coversheet designer on Mono, clicking a non-visual component in the component strip, such as a data source connection, does not select it. The property grid never shows it, so the user cannot edit its properties. Clicking a component there should select it and show it in the property grid.

When a strip label is clicked, the code rediscovers the matching component and passes it to m_svcSelectionService.SetSelectedComponents. On Mono the designer's own SelectionChanged handler is subscribed first. It assumes every selected item is a control, so for a plain component it throws InvalidCastException. That stops the event's invocation before later subscribers run, and the property grid's handler is among them. The selection itself is probably already stored by then, but nobody else is told. I can't fix Mono's handler, and reordering subscriptions isn't within my control. So I catch InvalidCastException around the call and notify the remaining listeners myself. I get the SelectionChanged delegate through a non-public instance field by reflection, and invoke every listener whose declaring type's assembly is not the one that holds DesignSurface. That skips Mono's throwing handler and avoids repeating it.

This leans on a private field name. On other runtimes the exception shouldn't arise, so the catch never runs. A test should create a CDataSourceConnection on a DesignSurface and set its strip label's Selected property. It should then check that a SelectionChanged subscriber added afterwards sees exactly that component.